When one print job goes to several printers, the saved print records get mixed up. Each printer should end up with its own record carrying its own printer id, address, port and success count. Today, completion results can land on another printer's record. Offline retries then resend the wrong number of copies, or report printers wrongly. Reprints of an existing record should behave as before. The local printing path also leaves its print document and font undisposed on every job, and those resources should be released.

Right now GetPrintRecord returns nothing. For a fresh print it builds a new Selvania.Model.PrintRecord and stores it in the class-level PrintRecord property. It then fills PrintData, DataType and PrintMode on that property. Each caller (PrintToNet, the XPS loop, the two PageInfo/PageInfoOfLabel loops inside tasks, and the template loop) calls it once per printer. Each loop then writes PrintId, PrinterIp and PrinterPort onto PrintRecord, derives the remaining copies from PrintRecord.Copies minus PrintRecord.Success, and finally bumps Success and saves through NetPrinter.Instance.AddOrUpdateRecord.

The problem is that one shared property stands in for what is really a per-printer value. The clearest case is the XPS path. PrintHelper.PrintAsync takes a callback that reads PrintRecord when it completes. By then the loop has probably moved on and replaced PrintRecord with the next printer's record. The success count and the saved row then belong to the wrong printer, and the first printer's record may never be updated. PrintToNet hands PrintRecord to PrintThenRecord and is probably exposed the same way if that call keeps the reference and the property gets overwritten by a later call. The task-based loops are sequential inside their task, but they still share the property with anything else running at the same time.

My fix is to have GetPrintRecord build the record in a local, fill it, and return it. Each call site keeps it in its own local, so the PrintAsync lambda captures that printer's record and nothing else. I prefer this to locking or to copying the property inside each callback. The record is logically owned by one printer's pass through the loop, and a captured local says that directly. On a reprint (IsPrintRecord true) the method returns the existing PrintRecord unchanged. Its stored Copies, Success and printer fields carry over and the remaining-copies arithmetic works as before. The initializer probably still consumes count for Copies, and that part stays as it is.

One consequence needs checking. For non-reprints, the PrintRecord property is no longer overwritten. Any other code that reads PrintRecord after a print, expecting the last generated record, would now see the original value. I need to search for such readers before relying on this.

In the local-printing branch, a new Font is created on every PrintPage and never disposed, and the PrintDocument itself is never disposed. I'll make the font a using local inside the handler and the document a using declaration. The using declaration disposes the document at the end of the try block. That works only if Print runs synchronously there, which it should with the StandardPrintController the comment mentions. Still, I should confirm that nothing touches doc after that block.

Tests should pin down three things. When one job goes to two printers through the XPS path with a delayed completion, each saved record has its own PrintId, PrinterIp, PrinterPort and Success. When printing goes through the PageInfo loops, each AddOrUpdateRecord call receives a distinct record object whose printer fields match the printer it was sent to. And when IsPrintRecord is set, the very record that was supplied is returned, its printer fields are left alone, and the copies sent equal Copies minus Success.